btp_IsAssignable on the Graphics wrapper, and on the other drawing and printing wrappers, lets an exception from resolving the handle escape. It never reports the exception to the host and never returns -1. It should report failures and return -1 like the other entry points, so callers can tell an error apart from "not assignable".

Right now btp_IsAssignable for Graphics calls GenericMarshaler.ToNotNullInstance and then does an `as` test. It returns 1 or 0. There is no try block, so if resolving the handle throws, the exception goes straight out of the thunk. Nothing reaches ExchangeHost, and the caller never gets -1. The doc comment even says the method never returns -1. That makes this method unlike the neighbouring thunks. The same gap is in the IsAssignable thunks for RectangleF, PaperKind, PageSettings, BitmapData, the printing event args, InterpolationMode and others, so I'll fix them all together.

I'll use the error pattern the other entry points already follow rather than add a null check. A PyInterruptContextException returns -1 without being reported. Any other exception is passed to ExchangeHost.ReportException and returns -1. The `as` or `is` test stays the same, and I'll rewrite the doc comment so it no longer promises the method never returns -1. A test should pin down three results: a Graphics handle gives 1, a non-Graphics object gives 0, and a handle that makes ToNotNullInstance throw gives -1 with one report to the host. An interrupt should give -1 with no report.